When a text line uses letters from more than one font atlas, only the last group of letters is drawn. The earlier groups disappear from the rendered line, so mixed-atlas text (for example, text that mixes glyphs from different textures) comes out with missing characters. Each group of letters on a line should be visible at the same time, and each should be drawn with the texture of its own atlas. Single-atlas lines should look and behave exactly as they do today. This matters because any line that spans atlases is currently unreadable.

Right now the line rebuild clears `mMesh` and then loops over `line.LetterQuadGroups`. For each non-empty group it creates a material from the "DordeLin/BXPUnlitAlphaVertexColor" shader, sets `mainTexture` to the atlas texture, and assigns it to `mMeshRenderer.material`. It then builds vertex, uv and color arrays, four vertices per quad, and writes them straight into `mMesh.vertices`, `colors` and `uv`, with triangles on submesh 0. Every group therefore replaces the mesh data and the renderer's material written by the group before it, so only the last non-empty group is left. The existing comment in the loop already says this.

The fix is to build the whole mesh first and then commit it once. I'll gather vertices, colors and uvs from every group into running lists, and give each group its own triangle array and its own material. After the loop, the mesh gets the combined vertex data, `subMeshCount` is set to the number of groups that were collected, each triangle array goes to its matching submesh index, and `mMeshRenderer.materials` is set to the collected materials in the same order. Submesh s then pairs with material s. I could instead merge everything into one texture, or spawn a child renderer per group, but neither fits. The groups exist because the letters live in different atlases, so one combined texture would need new atlas work. A renderer per group is heavier and changes the object hierarchy. Submeshes with a matching materials array is the natural fit for the way the loop already works.

The triangle indices have to be offset now. Each group's indices currently start at zero, so I'll take the running vertex count before adding that group's vertices and add it to every index. Otherwise later groups would point at the first group's vertices. Vertices still have to be set before triangles so the indices are in range. Empty groups are skipped as before, so they add neither a submesh nor a material, and the two counts stay equal. If every group is empty, the mesh ends up with no vertices and no submeshes, and the renderer gets an empty materials array. That case is worth checking. A new material is still created on every rebuild, and that behaviour stays as it is.

A test should build a line with two groups on different atlases. It should assert that the mesh has two submeshes, that the renderer has two materials whose `mainTexture` values match the two atlases in order, and that the second submesh's indices start at the first group's vertex count. It should also check that a single-group line produces the same vertices and triangles as before.